The tunnel code is hard to read and easy to break. Its fields have one-letter names (the native wrapper and the adapter handle), and the number 80 appears as a bare literal with two unrelated meanings. In one place it is the size of the IP address row passed to IpHlpApi. In another it is the size of the WireGuard interface block, which is also where the peer block starts. The same is true of the sizes in the config builder and of the prefix length the host passes in. Nothing should change at runtime. The code only needs to say what it means, so a later edit to one size cannot silently change the other.

Today Tunnel keeps the WgNative wrapper in `_n` and the adapter handle in `_a`. The number 80 does two jobs here. In Up, `Marshal.AllocHGlobal(80)` allocates the MIB_UNICASTIPADDRESS_ROW, and the zeroing loop runs to 80 before `InitializeUnicastIpAddressEntry`. In Stats, `const int p = 80` is the offset of the peer block inside the buffer that GetConfig returns. These two 80s have nothing in common. One is an IpHlpApi structure size and the other is the length of the WireGuard interface block. A reader who sees the same literal in both places could reasonably think they are tied together. The config builder in WgNative has the same habit, with 80, 136 and 24 written inline in the buffer size and again in the AllowedIPs offset.

I want every one of these numbers to have a name that says what it measures, and the names should live next to the layout they describe. The row size and the interface block size belong on WgNative, because BuildConfig there already writes the interface and peer blocks and its comment gives the layout. So WgNative gets a unicast row size, an interface block size, a peer block size and a per-entry AllowedIPs size. Tunnel refers to `WgNative.UnicastRowSize` for the allocation and the zeroing loop, and to `WgNative.IfaceSize` for the peer offset in Stats. The parsing in Stats and the writing in BuildConfig then share one definition of where the peer block begins. I considered a single shared "80" constant and rejected it, because that would formally tie two unrelated sizes together, which is the exact confusion I am trying to remove. I also considered local constants inside Tunnel, but those would duplicate knowledge that WgNative already owns.

At the same time I rename `_n` to `_native` and `_a` to `_adapter` across Up, Stats, Down and IsUp. The host class has the same short names, `_t` and `_n`, so I rename those to `_tunnel` and `_native` as well. There the bare 24 passed as the prefix argument to `Up` becomes a named prefix on WgConf, which probably fits better with the address it describes. The constructor parameter and the public `Conf` field stay as they are, so callers see the same API.

The main risk is changing behaviour by accident. Both new constants must hold 80, the peer block size must stay 136, and the AllowedIPs entry size must stay 24. The comment in BuildConfig works through two entries as 80 + 136 + 48 = 264, and that must still hold. The zeroing loop has to cover exactly the allocated length, which using the same constant for both guarantees. The host's prefix must still be 24. I am leaving the remaining field offsets alone: the peer count at 72, and the tx, rx and handshake fields at p + 104, p + 112 and p + 120. Those are positions within a block rather than block sizes.

Apart from Tunnel, the work covers WgNative (the constants and their use in BuildConfig), WgConf (the prefix), and the host's field renames and call site. Anything else that still uses the old field names or these literals needs a look, though the fields are private, so a missed reference would fail to compile rather than misbehave.

A test should pin the layout down. BuildConfig with two AllowedIPs should return 264 bytes, with the peer count of 1 at offset 72 and the peer flags at offset 80. Reading tx, rx and handshake from a hand-built buffer through the offsets Stats uses should give back the values written. The constants themselves can be asserted as 80, 136, 24 and 80, so that a later edit to one of them fails a check instead of corrupting the config.